In the BGM settings of the system game window editor, each BGM entry's picture does not show correctly. The preview tries to load the entry's music file from the Background folder instead of its assigned image. Entries should display their own picture.

For each entry in dataBGM.BGMs, the loop builds an Image-type BindItem tagged with the index i and positioned at P_x/P_y. Right now it builds the path as "Background\\" plus BgmPath.name. BgmPath is the entry's audio reference, so the image binding points at a sound file name in a folder that probably doesn't hold system UI pictures. The preview then breaks, or shows the wrong thing, whenever an audio path is set. The entry's picture lives in BitmapPath. Other system window assets probably sit under "System\\", so I'm switching both the folder prefix and the field. The null fallback to an empty string stays.

I'm keeping the index tag i, since the comment ties it to GetBGMIndex and ChangeImgSource. I still need to check that ChangeImgSource writes to BitmapPath and resolves paths under the same "System" folder. Otherwise a picked image and the initial render would disagree. A test should check that an entry with a BitmapPath set binds "System\\<name>". It should also check that a null BitmapPath binds just the bare prefix, whatever BgmPath holds.